Mute choices the player saved for music and sound are ignored at launch: audio always starts unmuted until the toggles are touched again. Separately, asking the audio controller to play a named sound on loop does nothing. Saved mute state should apply at startup, and looping sounds should play.

Right now `Awake` only fills `m_AudioDictionary` from the clip list. Nothing reads `SaveData.Instance.GlobalData.Data.MusicMute` or `SoundMute` when the controller comes up. `GlobalSave` keeps both as plain bools, so the stored choice is simply never pushed to the sources. I'll apply them in `Start` by calling the existing `SetMusicMute` and `SetSoundMute` with the saved values, not by setting the sources directly, so the existing setters stay the one place where mute is applied. I'm choosing `Start` over `Awake` because the save singleton probably finishes its own setup in an `Awake`, and `Start` avoids depending on script order. The mute flag sits on the sources, so it should still hold when music starts later.

The looping method finds the filename and reads `index`, then stops. I'll assign `m_AudioClipList[index]` to `m_SoundAudioSource`, set `loop` to true and call `Play`. This uses the shared sound source, so I still need to check whether other sound calls rely on `loop` being false or reuse `clip`. A test should launch with saved mute flags on and confirm both channels stay silent, then confirm the looping call actually repeats the clip.